The device discovery and identification code has become hard to read. A shared HTTP client has a vague name. The fallback HTTP probes use numbered variables like url2 and response3 that say nothing about what they fetch. The MAC-prefix check repeats a bare length instead of using the defined packet layout. A few locals are computed and never used, and the telnet identification step goes through temporary variables for no reason. I want this cleaned up so the next person can follow it easily. Behaviour must not change: the same requests, the same parsing and the same returned strings.

This is a readability pass over the discovery and identification class, with no change in behaviour. Today the static HttpClient is called `client`. In a class that also opens raw sockets and telnet sessions, that name is vague. Renaming it to `httpClient` makes clear which transport each `SendAsync` call uses. The field is private, so the only references are probably the two `SendAsync` calls inside the auth-fallback helper. I will still check the rest of the class for other uses before renaming.

In the packet check, the MAC is copied out with a bare 6 for both the array size and the copy count. The copy itself already starts at a named offset, `PACKET_MAC_OFFSET`. I will use the length constant, `PACKET_MAC_LENGTH`, for both places. That way the buffer and the copy cannot drift apart, and the OUI loop over `LANTRONIX_OUI_PREFIXES` still compares against the same bytes. I need to confirm that this constant equals 6 where it is declared, since the change relies on that.

Several locals do nothing. `productNumberString` is padded and never read, while `productNumber` itself stays. The raw HTTP read loop increments `totalBytes` but never looks at it; the loop only appends each chunk to `responseBuilder`. Removing both cannot change any output. A leftover `PadLeft` call on an unused string looks like something depends on it, so removing it avoids confusing readers.

The fallback probes are the worst part. `url2`/`response2`/`content2` fetch `/cgi-bin/is.cgi`, and `url3`/`response3` fetch `/index.html` to spot the "loader for zilog" page. Naming them `cgiUrl`, `cgiResponse`, `cgiContent`, `indexUrl` and `indexResponse` says what each probe is for. I am keeping the `using` blocks, the `StatusCode == OK` guards and the order of the probes. I am not folding them into a loop over paths. Each probe reacts differently: one parses XML and checks `IsCompleteIdentification`, and the other does a substring check. A table would hide that difference.

In the telnet identification, `stepResponse` is read and then copied into `response`. It is read again and appended, with no logic in between. I will read straight into `response` and use `+=` for the second read. The combined text is still setup-prompt output followed by menu output, with the `"\r\n"` write between them. Likewise, the `result` temporary before `return` in the software-version branch becomes a direct return of the same conditional. So "Unknown {version}" and "{deviceName} {version}" are still produced under the same `IsNullOrEmpty` test.

Related cleanup goes into the assign-IP form. The handler `MeShown` becomes `AssignIpForm_Shown`, matching `AssignIpForm_KeyDown`. The `*ATmp` input strings become `macText`, `ipText` and `maskText`. The inline hex colours are replaced with the existing `ColorCompleted`, `ColorFailed` and `ColorInProgress` values. Tests here should confirm that nothing moved. A discovery packet with a Lantronix OUI should still be classified as Lantronix. The HTTP fallback order should still return the XML parse from is.cgi before checking index.html. The telnet path should still return "Unknown x" when no device name resolves. A build with warnings enabled should no longer report the unused locals.